The setup screen and the startup code hard-code "D:\" for writable data (active unit configs, recipes, update staging) and "C:\DORVONIA\" for read-only program files (locked defaults, the utility executable). That ties the software to one drive layout. We want these two roots to be configurable in one place so the controller can run on machines or images where the writable and read-only areas live on different drives, without editing every path by hand.

Right now frmTabSetup builds paths like "D:\Active\CONTROL" & CStr(miUnitNumber) & ".CFG" and "D:\RECIPES\" & lblRecipeFile.Text inline. The exit handler shells "C:\DORVONIA\QUAVOVEXUtility.exe" directly. Module1 has the same pattern for DORVONIA.CFG, the locked .DEF files and the alarm and history files. The drive letters are repeated everywhere. Moving either drive means hunting down every literal, and missing one silently splits state across two drives.

I'll route every path through two shared roots. WRITEDRIVE covers the writable tree: Active, RECIPES, UPDATE and the update exe target. READDRIVE covers the locked program tree under DORVONIA. I keep two roots rather than one base path because the code already treats C: as read-only source and D: as the writable copy. Defaults are copied from Locked into Active, and the .CFG is copied over gsDefFile. Collapsing them would lose that distinction. Each root has to carry its trailing backslash, since I concatenate "Active\..." straight onto it. A missing separator would produce "D:Active", which is a drive-relative path. The strings under the update folder, such as "UPDATE\DRIVE_C\DORVONIA", name folder layout inside the package, not a drive, so they stay as they are.

The constants need to be defined somewhere Module1 and the form can both see. I'll grep for remaining "C:\" and "D:\" literals across the project. A test should pin down that, with the defaults, the resolved paths equal the old ones exactly, e.g. unit 1 still gives D:\Active\CONTROL1.CFG. It should also check that changing a root moves both the recipe save path and the active-config path together.